The once-per-second gameplay timer in GameManager is stored in a variable whose name says nothing about what it is, and the enemy-scoring branch reads a value it never uses. I'd like that code to read clearly and carry no dead locals, with the game behaving exactly as it does now.

Right now GameManager filters Observable.Interval of one second so that ticks only pass while _Game.rxState.Value equals GameState.Play. It stores the result as bir, and bir says nothing about what the stream is. I'll rename it to playTicks and update its single Subscribe call, so anyone reading the tick handler knows these are per-second ticks during play. In the else branch that adds 5 to enemy._Data.rxScore.Value, a local position is read from enemy.transform.position and then never used, so I can drop it. Reading a transform position has no side effects, so removing it changes nothing.

I'm doing the same kind of cleanup in Player. Its rxRotating filter builds a bool in a block lambda only to compare against true, and that can become Where(v => v). Because only true values pass, writing false still does not re-arm the throttle. None of this should change behaviour. A check should confirm that ticks still stop when the game leaves Play and that enemies still gain 5 score in that branch.